Dialog open and close animations are requested with bare numbers passed to AnimateFX, such as 1 and 2, so readers can't tell which effect each call plays. Use named effect identifiers instead, so the intent is readable and mistakes are easier to spot. Visible behaviour must stay exactly the same.

UncharmDialog calls scene_uncharm.AnimateFX(1, .4f, OnShowDone) when it opens and AnimateFX(2, .4f, CloseDone) when it closes. The same magic numbers appear throughout BigDialog, SimpleWindow, GameGUI and the other windows. CityObjectHint also uses 3 and 4 for its zoom in and out. Nothing in these call sites says what 1 or 2 means. I'll switch to the constants on GJGUIScene: FX_APPEAR_FROM_TOP for 1, FX_DISSAPPEAR_TO_BOT for 2, and FX_ZOOM_IN and FX_ZOOM_OUT for 3 and 4. The durations and callbacks stay as they are.

The constants keep the existing int parameter, so they work without changing AnimateFX's signature. An enum would have meant changing that signature. The odd spelling "DISSAPPEAR" is the constant's name and has to be used as it is. The key check is that each constant still equals the number it replaces. A test, or a quick look, should confirm FX_APPEAR_FROM_TOP == 1 and FX_DISSAPPEAR_TO_BOT == 2, and that the dialog still slides in from the top and out to the bottom.